The flow control's internal add/remove helpers for nodes, links and captions have opaque two-letter names: HF, IF, JF, KF, LF and MF. Anyone reading the public AddNode/RemoveCaption paths, the clear-all loop, or the undo/redo tasks that re-insert and take out items can't tell which call inserts and which removes, or what kind of item each handles. That makes the undo code hard to review and easy to get wrong. I'd like these helpers renamed to say plainly what they do and to what. Nothing the control does at runtime should change.

Right now the public entry points delegate the real work to six internal helpers. AddNode calls HF and RemoveNode calls IF. AddCaption calls JF and the caption removal calls KF. AddLink calls LF and link removal calls MF. The clear-everything loop walks a copy of Items and calls MF, IF or KF depending on whether each item is a Link, Node or Caption. The public methods handle recording: they submit a task to TaskManager when IsRecording is true. The helpers just insert into or take out of the item collection with some bookkeeping. The node helper also drops the pin adorner if it belongs to that node. The caption helpers sync the owner's Captions list, and the link helpers register or unregister the link in Org's Links.

The problem is readability only. The doc comments already say what each helper does, for example "Inserts a node on top without recording" and "Takes a link out without recording and unregisters it from its nodes", but the names carry none of that. So at every call site, and especially in the undo/redo task classes, a reader has to jump to the definition to learn that HF adds and IF removes. In those tasks Redo and Undo mirror each other, and a swapped pair would be easy to miss.

I'll rename the pairs symmetrically: AttachNode/DetachNode, AttachCaption/DetachCaption, AttachLink/DetachLink. I considered reusing the Add/Remove vocabulary, but the public AddNode, AddLink and AddCaption already mean "add and record for undo". The helpers must stay distinct from them so nobody calls a recording method from inside an undo task and piles new tasks onto the stack. Attach/Detach says "put in or take out of the control" without suggesting the recording step. The helpers stay internal and their bodies stay the same. AddLink still calls ps, qn and Refresh after attaching, and the clear path still calls TaskManager.Clear and RE afterwards. Those other short names are unclear too, but I'm leaving them for a separate change so this one stays a pure rename of the attach/detach set.

The order of calls matters and must survive exactly. In the remove paths, the task is submitted before the detach and the deleted event is raised after it. In the clear loop, each item type still goes to its own detach method. Because the loop runs over Items.ToArray(), detaching during iteration is still fine.

Other files change along with this one. The link add and remove tasks call LF and MF in their Undo/Redo. The node add and remove tasks call HF and IF, and the caption add and remove tasks call JF and KF. All of them must switch to the new names, or the build breaks. They keep their offset swapping and the z-order restore after re-attaching. I also need to search the whole project for any other caller of these helpers, since they're internal and anything in the assembly could reach them.

No behaviour changes, so the compiler is the main check. Still, a test should confirm that undo and redo of node, link and caption additions and removals restore the item collection, each node's Links list and each owner's Captions list. It should also confirm that an undo or redo doesn't add new entries to TaskManager, and that clearing the control leaves no items behind.